Creating the Swedish 2008 treatment-value record for a dental claim crashes when the claim message has no HighCostResetFlag or no ATBUsageCount stored. Those empty values should behave as they already do in the validate step: a missing reset flag means no reset, and a missing ATB usage count means zero. Separately, these data-access methods never close their SQL connection after the transaction finishes or fails, so connections can leak from the pool under load. Connections should be released on every path, both success and error.

Right now the record-creation path casts the row values straight from the dataset. It casts HighCostResetFlag with `(bool)` and ATBUsageCount with `(int)`. Either cast throws an InvalidCastException if the column holds DBNull. The existing comments already note the mismatch: the validate step tolerates DBNull, but this step does not. So a claim can pass validation and then blow up at write time. That exception lands in the catch block, which rolls back and rethrows through GetOpusException. The user sees an error instead of a record.

I'll route both reads through the helpers Functions.NotDBNullBool and Functions.NotDBNullInt. They probably map DBNull to false and 0, which is the validate step's behaviour, but I still need to confirm they do exactly that. Using them is better than adding inline DBNull checks, because it keeps the handling in one place and in line with the rest of the code. When the flag is DBNull, dtHighCostReset stays at its default `new DateTime()` and memotextSTB is not set, exactly as when the flag is false today. A null count is passed to CreateSeTVR2008Record as 0. I'll replace the stale comments with ones describing the new behaviour.

For the connection leak, the try/catch blocks roll back on error but never close sqlCon. I'll add a finally that closes it in each of the two transaction methods. In the third method the catch already checks trans before rolling back, and sqlCon may not have been created yet, so its finally needs a null guard. In the first two, sqlCon is presumably opened before the try; I'll check that before closing without a guard.

Tests should pin down three things. First, a claim row with DBNull HighCostResetFlag and ATBUsageCount creates a record with the default reset date and a zero count, instead of throwing. Second, a true flag still sets the reset date from the first treatment's date. Third, the connection ends up closed after both success and failure.